In the options window, loading a key ban list leaves the file open, so later saves or loads on the same file can fail. Also, when the window opens, the auto refresh button's pressed state does not match whether auto refresh is on, so it can behave wrongly.

The key ban load routine opens file number 1 and reads each key and reason with Input. It sends each to the server as admin.addKeyToBanList, then calls ShowBanList, but never closes file 1. The handle stays held, so probably the next FileOpen on number 1, such as a save or a second load, fails. Closing the file right after the loop and before ShowBanList releases it on the success path. The LoadError path still needs a look to see whether it leaves the file open too.

In frmOptions_Load, AutoRefresh sets only the button's colour and text, not Checked. A checked button means auto refresh is off, so I set Checked to Not AutoRefresh and update the summary to match. Setting Checked in Load fires chkAutoRefresh_CheckedChanged when the new value differs from the current one. I need to confirm that handler writes back the same mode and does not send anything unwanted. A test should open Options with each AutoRefresh value and check Checked, and should load a key ban file twice in a row.